Several buttons in the factory scene do nothing when tapped, and some are missing entirely. The Close buttons on the new-machine and upgrade-machine popups don't close them. The HUD's Storage button doesn't open storage, and there is no settings button. The storage, level-up and material-unlock popups can't be dismissed. Inside settings, the sound and music toggles, the Facebook login and the rate/fanpage/Instagram links aren't hooked up. Every one of these should respond to a tap. Tests should press them the way a player does, instead of calling the handlers directly.

The factory scene's UI is built in code by the FactoryScene builder. Most of its buttons come from a plain Button helper that places the button and returns it, and no listener is attached. Some callers attach listeners themselves afterwards, the order panel for example. The HUD Storage button, the two machine popups' Close buttons and all of the setting popup's buttons never get one, so tapping them does nothing. The storage popup, level-up popup and material-unlock panel have no Close button at all. The handlers already exist: ShowStoragePopup, ShowSettingPopup, SoundOn/SoundOff, MusicOn/MusicOff, LoginFB, CloseSettingPopup, CloseNewMaterialUnlockPopup, and ClosePopup on StoragePopup and LevelUpPopup. The tests call them directly, which is why nothing caught the gap.

Rather than creating each button and then calling onClick.AddListener on a separate line, I'll build these with a Wired helper that takes the name, parent, position and action together. That keeps placement and behaviour side by side, and it makes a forgotten listener obvious when reading the builder. Fields like storageText, newMachineCloseButton and facebookLoginButton still get the returned button, so code that reads them keeps working. Buttons nobody references, like Rate, Fanpage, Instagram, the new Setting button and the new Close buttons, are wired and then left unassigned. Tests can reach them with Find by name.

The two machine popups close by deactivating their own root. The local popup is already in scope in those builders, so a lambda that calls SetActive(false) on it is the most direct way to do it. Closing the new-machine popup must only hide it and must not buy anything. The Confirm path stays separate and still hides the popup itself.

The sound and music pairs need care. Each on/off pair sits at the same spot, and only the button showing the current state is active. The visible "on" button therefore has to switch the sound off, and the visible "off" button has to switch it back on. Wiring SoundOn to the SoundOn handler would make the tap a no-op. I'll note this in a comment, because the crossed wiring looks like a mistake at first glance. Because the pair members share a position, taps land on whichever one is active. I also have to place the new HUD Setting button (930, -340) so it doesn't sit on the Storage button at 930, 0. Each Close button has to sit where it won't cover the popup's content.

Switching tests from direct calls to taps will probably expose overlaps elsewhere. The Info button on the order avatar is one case: it may catch taps meant for the avatar, so it needs moving. The level-up test may need to let the HUD's count-up finish before it checks the gem text.

The tests should pin down each path through a real tap. Tapping HUD "Storage" shows the popup, and tapping its "Close" hides it. Tapping "Setting" opens settings. Tapping the visible sound-on and music-on buttons mutes both and swaps which button is active, and tapping the off buttons restores them. Tapping the new-machine Close hides that popup, and reopening it and confirming still buys the machine. The level-up and material-unlock Close taps hide their popups, and after the level-up the HUD gem text should reach the awarded amount.